The store's pack definitions each carry a hard-coded product id ("hints_1", "sale_1", "starter" and so on), but the product id really belongs to the store button that sells the pack. Keeping the id in two places means they can silently drift apart. The Store model should describe only a pack's price and hint reward, leaving product ids to the buttons.

Right now `Store.Buy` holds `ProductId`, `Price` and `Hints`, and every entry in `BuyList`, `ShareBuys` and `FirstBuy` passes a product id string into the constructor. The class summary even says each pack's ProductId is the id of the store button that sells it, which admits the id is owned by the button and only mirrored here. That mirror is the problem: renaming a product on a button without editing this list, or the reverse, leaves a stale value that nothing checks. Checking the two copies against each other would add work for no gain, since the button already has the id. So I drop the field, shorten the constructor to `Buy(float price, int hints)`, update all the initialisers, and trim the summary sentence that described the mapping.

The prices and hint counts stay exactly as they are: 0.99/200, 1.99/600, 4.99/2000, 9.99/5000 for the main list, 0.99/400, 1.99/1200, 4.99/4000 for the share offers, and 0.99/500 for the starter pack. `Buy` is `[Serializable]`, so scenes or prefabs that hold saved values for this singleton will keep an orphaned `ProductId` entry, which the engine should just ignore. I still need to search the project for any reader of `Buy.ProductId` or caller of the three-argument constructor, such as the `GetBuyFirstBuy` path or purchase handlers. A check should confirm the pack lists still hold the same price and hint pairs in the same order.